Now that the Tekla geometry parser uses the Develoh.Bim.TS libraries, this rebar builder no longer picks up bent segments correctly. Each bend should again give a corner point in millimetres with rounding from half the bend diameter, the same way the other rebar builder treats bends.

Right now the switch on r.Type adds a corner point (the coordinates times 1000) and a rounding of half the bend diameter only for RebarSegmentType.Circle. The other rebar builder already keys its bend handling on RebarSegmentType.Bent, which replaced BEND when the libraries moved from Syneria to Develoh. So this branch probably no longer matches bent segments, or no longer compiles. Either way, bends lose their corner points and rounding. I'll key the case on Bent so both builders treat a bend as the same kind of segment. I won't add Circle as a second label, because that would mix two segment kinds.

While I'm here, the TSD alias for Develoh.Bim.TS.Data looks unused in this file, so I'll drop it. The build will confirm nothing still refers to it.

A test should build a rebar with a bent segment of bend diameter 0.064. It should check that the corner point is scaled to millimetres and the rounding radius is 32 mm.